Clean up a few misleading bits in the Android activity code. The private helper `FileName` returns a Java file in the public Downloads folder, but its name reads like a string. The permission check also casts both sides to int for no reason. Code that reads like what it does is easier to maintain.

The helper `FileName(string filename)` takes the public Downloads directory from `GetExternalStoragePublicDirectory(DirectoryDownloads)` and returns a `Java.IO.File` inside it. Its name suggests it returns or cleans up a name, and the call sites hide the location. One of them takes `.AbsolutePath` to delete and rewrite the bytes, and the other checks whether the APK exists before building an install intent. I'll rename it to `DownloadsFile` and update both callers. The method is private and static, so nothing outside this class should be affected, though a quick search is worth doing.

In the permission helper, `CheckSelfPermission` already returns `Android.Content.PM.Permission`. The `(int)` casts on both sides only add noise, so I'll compare the enum values directly. Behaviour stays the same: `RequestPermissions` runs when the permission isn't `Granted`, and otherwise the callback runs at once. In the same pass I'm renaming the misnamed parameter of `ConvertDpToPixels` to `dpValue`. None of this changes runtime behaviour, so a build and the existing download and install flow should be enough to check it.